In the settings endpoints, the route group for the app-level system routes (folder picking and restart) is held in a variable called `app2`. The name says nothing about what it holds. Rename it so it reads as the `/api/system` group, as part of a wider pass over unclear local names. Routes, names and behaviour must stay exactly the same.

Right now `SettingsEndpoints` maps a group on "/api/system" tagged "Settings" and stores it in `app2`. Both `/pick-folder` and `/restart` hang off it. The name only means "a second thing next to `app`", and a reader can easily mistake it for another application object. I'm calling it `system` because that matches the route prefix. This fits the same cleanup done elsewhere, such as `public_` becoming `publicOffer` and `current_md` becoming `currentMarkdown`.

The rename is purely local. The route strings, the "Settings" tag, the `IAppHost` lookups and the endpoint bodies stay untouched, so the API surface can't shift. I still need to check that no other local named `system` exists in this method and that nothing else refers to `app2`. No new test is needed. Existing endpoint tests for pick-folder and restart should pass unchanged, and the generated OpenAPI output should be identical.